When a buoyancy load is copied, whether by cloning or by editing one load from another, the copy and the original end up sharing the same per-element pressure objects. Recomputing the copy, for example after changing its gravity, then silently overwrites the original's pressures. Each load should keep its own independent pressure entries, so that changing or recomputing one never alters another.

Right now the BuoyancyLoad copy constructor and Edit both clear _pressures and refill it from the source dictionary by adding the same ElementPressure values. The comments even say so: the entries are copied by reference and shared. Selection and Profile are already cloned, so when a copy is recomputed with a different Profile it writes into ElementPressure objects that the source still holds. The source's Pressures then change even though nothing was done to it. The fix is to clone each value as it is added, casting the result of Clone back to ElementPressure. I keep the keys as they are. The alternative of leaving the sharing and having recompute allocate fresh entries would still leave every other mutation path exposed, so cloning at copy time is the simpler invariant. The comments need rewording to say the entries are cloned.

The same sharing pattern exists in the tank ballast load and in BuoyancyLoadNew, both in their copy paths and in Edit, so I apply the same per-entry clone there. I leave BuoyancyLoadNew's shared SourceFemLoads lists alone. For the test, I want to create a buoyancy load on the pontoon model, clone it, double the copy's gravity and recompute the copy. Then I assert that one element's pressure is doubled on the copy and still at its original value on the source.